Building the game script that drives the level logic (GameLogic) produces a batch of compiler warnings. Each one comes from a catch block that names its exception variable, usually E, and then never uses it. The noise buries warnings that matter and makes the console harder to read after every build.

The warnings should go away without changing behaviour. Every place that currently swallows or breaks on an exception should keep doing exactly that. This includes sorting-layer fixes, fog hiding, hint path lookup and the best-time lookup.

GameLogic wraps a number of fragile Unity lookups in try/catch. Some find a child by name with FindChild. Some fetch a Renderer from GetChild(0). One indexes into PLAYER_PROGRESS.progressData.progress by currentLevel. Each of these catch blocks is written as catch(Exception E) and never touches E. Most have an empty body. The hint path loop breaks out when "path"+i is missing, and the best time lookup leaves bestLevelTime at 0. Because the variable is declared and unused, the C# compiler warns at every site.

The fix is to drop the variable name and keep the type, writing catch(Exception). That removes the warning and keeps the catch type the same. Control flow stays the same too: the hint path loop still breaks, and bestLevelTime still defaults to 0.

I could instead log E with Debug.Log or rework the lookups to check for null instead of relying on exceptions. Both would change runtime behaviour, add console output, or risk altering how missing children are handled. Those changes belong in a separate, deliberate refactor, not in a warning cleanup. Removing the try blocks entirely is out for the same reason. A bare catch {} would also silence the warning, but catch(Exception) keeps the intent explicit and the catch type unchanged.

There are no new edge cases, since the catch type stays the same at every site. I still need to check whether other files or other catch blocks in this class use the same pattern. Any still-present unused E would keep the warnings alive, though this pass only covers the occurrences in this file. For verification, a clean build should stop reporting unused-variable warnings for these catch sites. A test should confirm the game logic still holds in these cases:
- A level with no fog child or no hint paths loads normally.
- A level with no recorded progress still reports a best time of 0.